When saving a spare-part shortage registration, updates to the detail rows can silently do nothing. This happens when another user has changed a row since it was loaded, because its concurrency-control ID no longer matches. The save then reports success even though the detail was not updated. The save should fail with a concurrency error instead. Separately, the SQL that builds a new registration has a stray full-width comma after A.DLR_ID that breaks the query.

Each detail row is updated by a statement filtered on LACK_PART_ORDER_D_ID and UPDATE_CONTROL_ID, and the statement also sets UPDATE_CONTROL_ID to SYS_GUID(). Right now the return value of SqlQueryParser.Update is thrown away. If someone else saved the row first, its control ID has already changed, so the WHERE clause matches nothing. The loop then carries on and the transaction commits as if every detail were written. The fix is to capture the affected row count and throw ConcurrencyException when it is zero or less. Throwing inside the loop, while still in the transaction, should let the caller roll back, though how tran is handled on exception still needs a look. Comparing with <= 0 rather than == 0 also covers a negative return, if the helper ever produces one. I'm not adding a retry or a re-read, because the user needs to see the conflict and reload.

In the other SQL, the character after A.DLR_ID is a full-width comma (，), which Oracle won't accept as a separator. It needs to be an ASCII comma. The full-width space after T.EMP_NAME nearby looks odd too, but I'm leaving it alone here.

A test should update a detail with a stale UPDATE_CONTROL_ID and expect ConcurrencyException. It should also confirm that a normal update still succeeds and that the header query runs.